The enum holding CSS length units is called EnumH. Other style enums used alongside it have similarly opaque names such as EnumE, EnumR, EnumP and FontTableD. Anyone reading the table attribute parsing, for example cellpadding and width, can't tell that the code is checking for pixels or percentages without first looking up the type. I want these enums to have descriptive names throughout the HTML element and styling code, so that the length-normalization logic reads plainly. Parsing and layout behaviour must stay exactly the same.

In this table-attributes file, cellPadding defaults to a 1 pixel length and width defaults to auto, both built from EnumH members. When cellpadding is parsed, any unit that isn't EnumH.Pixel is rebuilt as a pixel length with the same number. Width keeps pixels and percentages, and every other unit is turned into pixels with the same number. The logic is correct. The only problem is that EnumH says nothing about what it holds. The sibling files have the same issue: a data cell normalizes height and width the same way, an image maps its align attribute through FontTableD to EnumR and EnumE, and a header cell uses EnumAa, EnumZ, EnumL and EnumQ.

I'm renaming EnumH to LengthUnit rather than adding aliases or constants next to it. A wrapper would leave two names for one thing, and the old name would keep spreading. I keep the member names (Pixel, Percent, Auto) exactly as they are. That makes the rename mechanical: only the type token changes, and comparisons and defaults keep the same meaning. The other enums get matching names at the same time: HtmlAlignKind, FloatKind, VerticalAlignKind, BorderStyleKind, DisplayKind, TextAlignKind, the background kinds and HtmlContentKind. That way the whole codebase moves to one naming style in a single step.

Every reference has to change, including fully qualified uses like Styling.EnumH in the header cell and the files that aren't open right now. The compiler will catch any I miss. There's no new edge case to handle, because the 1px default, the cellpadding-to-pixel conversion and the non-pixel, non-percent width conversion are all unchanged. A test should still pin these down: cellpadding="2em" resolves to 2 pixels, width="50%" stays at 50 percent, and a missing width stays auto.